Reading a password from a PasswordBox into bytes truncates it whenever a character takes two bytes in the ANSI code page. The byte array is sized by character count, so trailing bytes are lost. The full ANSI encoding should come back, with the unmanaged copy still wiped afterward.

Right now `PasswordBoxUtility.Read` converts the SecureString with `Marshal.SecureStringToGlobalAllocAnsi` and then copies `securePassword.Length` bytes. That count is characters, not bytes. In a double-byte code page, one character can take two bytes, so the array comes out short and the end of the password is dropped. The doc comment even claims one byte per character, and that claim is wrong. The ANSI buffer ends in a zero, so I can measure the real length by walking `Marshal.ReadByte` until the terminator. Then I size the array to that length and copy exactly that many bytes.

The existing finally block, which zeroes and frees the unmanaged copy, is untouched. An empty password gives length 0 and an empty array. I'll rewrite the summary to match. A test should pin down that a password with a double-byte character returns every encoded byte, and that a plain single-byte password is unchanged.